Under Mono, the test run gets stuck once the administrator's window tests have run. Those tests create the browser control. After that, the update client's tests, which download inside a dialog on another thread, never complete. Windows left behind by one test, including hidden ones such as the quick-start window, can also be found by another test's dialog handling. The full suite should finish reliably without giving up any of these tests.

Today the administrator tests' Dispose clears m_bDirty on any DlgMainWindow in m_forms and disposes each form in that list. Anything the program opened on its own is left alive. That includes the hidden quick-start window, which stays in Application.OpenForms where the Dialogs.Expect timer in a later test can pick it up. Separately, once Mono's browser control has existed in the process, a download run from a dialog on another thread no longer finishes. So the update client's tests hang if the administrator tests go before them. I can't find a way to undo the control's effect on the process, so I'll change the order instead. The administrator tests go into a named collection, and an assembly-level ITestCollectionOrderer puts that collection last. I use OrderBy on a 0/1 key because it is a stable sort, so every other collection keeps its original order.

For cleanup, I still reset the dirty flag first so closing doesn't prompt to save. Then I dispose the union of m_forms and Application.OpenForms, taken with ToArray beforehand because disposing changes OpenForms. If a form appears in both lists it gets disposed twice, which should be harmless. The orderer has to be named by its full type and assembly name, "ExchangeRules.Tests" in both places. The check that matters is the whole suite running to completion with the update client's download tests passing.